The dataset, schedule, calendar, network-view and timeline code reads fields through opaque names like `dataset.bum`, `dataset.buo`, `schedule.dan`, `schedule.daq`, `v.czb`, `n.bsi` and `dataset.bun.btt`. Reading or changing reanalysis, element-view building, dataset creation, initialization or applying a reanalysis means guessing what each field holds. The record fields should have meaningful names, such as the schedule's base date, calendar versions, the dataset's partitioned result and cache, and the timeline's sort keys, and every use should read by those names. Behaviour must stay exactly the same. This is a readability change.

Right now this file builds and updates the dataset model through fields whose names say nothing. `reanalyze` passes `dataset.buo` and `dataset.bum.cad.partitionScheme` into `DelayCalculation.simulateAndPartition`. `elementViews` reads activity codes from `schedule.dao.daj`, calendar versions from `schedule.daq`, and calendar names from `czb`. It takes snapshot ids and parsed schedules from `dar` and `das`, and data dates from `dau`. `applyReanalysis` rebuilds a `DatasetModel` positionally from `bui` through `but`. Anyone editing this has to keep a mental map of what each of those names holds, and that costs time and invites mistakes.

The need is to rename record fields on the types these call sites depend on. That covers `DatasetModel`, `SimulationSettings`, `TimelineState`, `NetworkViewState`, `CalendarView` and the calendar version type, the unified schedule (`baseDate`, `calendarVersions`, `names.activityCodes`), the loaded snapshot (`id`, `parsedSchedule`, `dataDate`), the `TimelineNodeDetailsModule` value for "nothing selected" (`noNodeSelected`), and `ScheduleStructure`'s revision structure with its `visualStructure`. I'll rename only where I'm sure of the meaning from how the value is used. `dataset.buo` is passed as the cache argument and sits in the cache slot of the constructor, so it becomes `cache`. `dataset.bum` is the `PartitionedDataset`, so it becomes `partitioned`. `dbn.czd` is used as a sort and id key next to the name, so it becomes `version.versionId`. Names I can't yet pin down, such as `bzy`, `bzv`, `cad`, `cac`, `byz`, `bza` and `arf`, stay as they are for now. Guessing wrong would make things worse than leaving them opaque. The same goes for `bzr` and `bzh`, even though the middle step in `bzr.bzk.bzh` becomes `structureAnalyzed`.

I'm renaming rather than adding accessor wrappers or comments. A wrapper layer would double the surface, and the positional `new Annotations.DatasetModel(...)` calls would still read badly in the debugger and in other files. Renaming at the definition makes the compiler find every use for me. Because every constructor is positional, the order of arguments must not change. Only the reads change. In `withNearCriticalMax` the ten `NetworkViewState` arguments must keep their exact positions. `Math.Min(n.nearCriticalThreshold, max)` is still the fifth argument and `max` the sixth.

Other files read the same fields and have to move with this. They include the `FirstVersionId`, `CalendarViewId` and `CalendarViewName` helpers, `IsNetworksStructure` (now over `ScheduleStructure.RevisionStructure`, reading `visualStructure.Tag`), `NetworkInputsOf`, the near-critical hours update in `fv`, which reads `simulationSettings.nearCriticalHours`, and the timeline-node selection code. Anything else touching these records will fail to compile until it is updated, which is what I want. I'll still check for any reflection or serialization that relies on field names, because the compiler won't catch those.

A couple of edge cases matter. In `applyReanalysis`, the `dataset.network == null` check must still skip `withNearCriticalMax` when there is no network view. `Report.create` must still receive the current section index, so the user's report position survives a reanalysis. The timeline must keep `renderedInstant`, `renderedTargetFinish`, `revisionSortKeys` and `selectedNodeDetails` in their original slots. `lastYear` still uses the data date of the last loaded snapshot plus 2.

For tests, behaviour should be identical. I'd pin down that `applyReanalysis` keeps id, name, schedule, cache, gantt, element views and find state unchanged while replacing the partitioned dataset. It should also keep the near-critical threshold clamped to the new maximum. Another test should check that `elementViews` orders calendars by name and then version id, with one colour per distinct calendar name.